Switching languages can leave a language broken for good. The stored hash for a language's JSON file is written as soon as the download callback runs, even when the download failed. The next switch then sees a matching hash and skips the fetch, so the player keeps a missing or stale translation file. A failed download should leave the recorded hash alone, so that the next switch fetches the file again.

In LanguageManager there are two download paths for a language file. One runs when the file is fetched because nothing is recorded yet. The other runs when DownloadJson.Instance.localLangJson holds a hash that differs from language.md5Hash. Both completion callbacks write language.md5Hash into localLangJson under langCode + ".json" and call SaveJson, whatever the download returned. On a network error the hash still gets recorded. After that, every later switch takes the "hash matches" route and skips the download while the remote hash stays the same. The real cause is that writing the hash ignores res.result.

The fix is to make the hash write and SaveJson depend on res.result == UnityWebRequest.Result.Success, in both callbacks. I want the rest of the callback to run either way: parsing LangExDic from the file named by PlayerPref.GetString("Language") and invoking ReSetLanguage. If the callback returned early on failure, the UI would not refresh and could stay stuck. Letting it reparse means it uses whatever file is on disk. If no file exists, ParseJson may throw, and I should check that separately. I'd rather not move the hash write into MyUnityWebRequest, because other callers probably use it for files that don't belong in localLangJson. I still need to confirm that the callback's res exposes result in the way I expect.

A test should simulate a failed download, for a first-time language and for one with an outdated hash. It should check that localLangJson is unchanged and that a second switch attempts the download again. A successful download should still record the hash, and the switch after it should skip the fetch.